The file import tool tests have a separate test that only opens the form and checks its start state. That state is the wells from WellList listed in cbWells and only the file tab shown. The next test, which chooses a well, builds the same two wells and opens the same form again. I want the start-state checks folded into that test so the setup isn't done twice and the suite gets smaller and quicker. No check should be lost.

Right now Start_ListsTheWellsOfWellListAndShowsOnlyTheFileTab sets up a DataFolder, creates "Hartwell Federal 14-22H" and "Ridgeway State 3-10H" with CheckedOutWell.Create, and opens the form. It then asserts that the cbWells items' keys are "Example Oil Hartwell Federal 14-22H 1H" and "Example Oil Ridgeway State 3-10H 1H". It also asserts that tabControlMain holds only "tabSelect". ChoosingAWell_AttachesItsFileAndListsItsLateralsCurvesAsDataTypes repeats that whole setup before it sets SelectedIndex to 0. The first test is simply a prefix of the second.

I'll delete the standalone test and put its two assertions at the top of the second test. They go right after Open() and before the selection changes, with a short comment saying they describe the state at the start. The order matters, because setting SelectedIndex probably adds tabs and attaches the database file. Checking the tabs after that would test something different. The second test keeps the `first` well from its Create call, so the well setup it has already covers both wells and needs no change.

The cost is that a failure in the start-state checks now stops the well-selection checks from running. With one fixture this small, I accept that. The assertions stay word for word the same, including casting the combo items to DictionaryEntry and comparing keys. So the pinned behaviour, the well display names and the single initial tab page, is just as strict as before. No other test or helper needs to change.